Object type ids such as COMBINAZIONE_CARICO are consumed as plain integers everywhere: in csiType, clearData, getObjects and command ot_type fields. Yet every use needs an explicit (int) cast. This clutters the code and invites mistakes. The ids should be usable directly as integers, with every numeric value kept exactly the same.

Today this class returns (int)csiEnums.ot_type.COMBINAZIONE_CARICO from csiType. checkCombinazioniStructStandard casts COMBINAZIONE_CARICO_STR to int before calling clearData. checkCombinazioniGeoStandard does the same for COMBINAZIONE_CARICO_GEO, but only when bEraseAll is true. The casts are needed because the ids are declared as enum members while every consumer takes an int. I plan to redefine ot_type, and the other id groups such as csiObjectType, CSIOBJECT and csiNewType, as integer constants. The casts on those groups then go away throughout the project. I prefer that to adding enum-typed overloads of clearData and getObjects, which would double the API surface. Keeping the members constant also lets declarations like const int ot_Type = csiEnums.ot_type.CARICO_ELEMENTARE stay compile-time constants.

The numbers must not move: these ids probably key stored data and object lookups. Every declaration needs to keep its value. Groups that stay enums, like csiClon, keep their casts. Switch statements or any code that relies on the enum type still need a look. A test should check that csiType for this class, and the ids passed to clearData, equal the values the enum members had before.